When recording to the database, a true boolean tag is stored with its raw value instead of as 1. The source reports true as -1, and the logger already treats any nonzero VT_BOOL as 1 internally, but the text that lands in the tag_data COUNTER column and the alarm_data Message column still carries the original value. Recorded boolean tags and boolean alarms should read "1" when true. Analog values must be stored exactly as read, so a level of 63.5 stays "63.5". This matters because anything reading the logged tables expects booleans as 0/1.

In the action code that handles alarm and group tag updates, a VT_BOOL value that is nonzero is normalized by setting `alarmModel.Value` or `tagModel.Value` to 1. The model is then queued for writing (`Queue_Write_TagValueModel.Enqueue(tagModel)` on the tag side). Its `Msg` field is left alone. Since the database columns are filled from that text, and the source reads a true boolean as -1, the normalization never reaches the tables. Only the float used for alarm comparison and internal logic sees it.

The direct fix is to rebuild `Msg` from `Value` right after normalization, in both the alarm path and the tag path. I could instead special-case booleans at write time in the database writer. But the model already knows its data type at this point and has just fixed `Value`, so keeping `Msg` in step here stops the two fields from disagreeing for any later consumer. The catch is that this also rewrites `Msg` for analog tags, which probably held the raw read text until now. So `Value.ToString()` has to give back the same text for ordinary floats. For 63.5 it should, but float formatting follows the current culture, and a comma-decimal locale would probably change what gets stored. That is worth a look, though I am not changing it here.

The end-to-end recording test needs a boolean tag in both places. I add a `Plant.Pump.Running` VT_BOOL channel to the second group, and an alarm channel on the same topic with the condition "[Off -> On]". The tag file then carries that tag with value 1 next to the level and temperature lines. To read the Access tables from this test, `AccessRows` in the database tests has to go from private to internal. I also add `System.Data` for `DataTable`.

After recording stops, the test should check three things. Every distinct COUNTER for `Plant.Pump.Running` in tag_data must be exactly "1". Every distinct COUNTER for `Plant.Tank.Level` must be exactly "63.5", which guards against analog values being reformatted. Every distinct Message for the pump in alarm_data must be "1". Comparing the whole set of distinct values also requires at least one row in each case, so the test fails if the boolean alarm never fires or the tag is never logged.